A test fixture seeds print_devices with a positional insert that only works if the table has exactly four columns in that order. The table has more columns now (paper width and others the printer wizard tests read), so the seed should keep working whatever the table holds beyond those four.

The setup for these printer tests writes a fake spooler.txt, clears print_devices and inserts five rows as bare value tuples: id, device name, printer name and check_info_print. The newer wizard tests read paper_width, redirection_device_id and print_table_number from print_devices. So the table is probably wider than four columns in the test database, and a positional insert then fails with a column-count mismatch. Even where it still lined up, it would silently depend on column order.

I'll name the four columns explicitly: print_device_id, print_device_name, printer_name, check_info_print. The extra columns then take their defaults, which these tests don't care about. I could pad the tuples with values for every column instead, but that breaks again the next time the schema grows. The rows and the spooler text stay exactly as they are, so the existing assertions should hold. It's worth looking for other fixtures that insert into print_devices positionally.